Triggers and skins can be read from the service's JSON, but nothing outside the models code can set their values. That blocks saving them to the new local database and building or changing them from other parts of the app. Trigger and the skin model should expose their values as ordinary writable properties, while still reading the short JSON keys the service sends.

Today every property on Trigger (Id, Name, ContentId, SourceType, SourceId, ContentValidFrom, ContentValidTo) has a public getter and an internal setter over a private backing field. The summary comment says JsonProperty is what lets Json.NET assign those internal setters. The skin model is built the same way. That works for deserializing service responses. But Trigger already carries a SQLite PrimaryKey on Id, and the local storage base now being added opens a SQLite connection. I expect the SQLite mapper to skip or fail on properties without public setters, so stored triggers would come back empty. Code in other assemblies, such as the Commons side that passes an AppSkin around for skin changes, also can't fill these objects. I could grant access through InternalsVisibleTo or add constructors instead. The ORM probably still wants plain public get/set, though, so I'll simply make the setters public.

The backing fields and their defaults stay as they are, and so do the JsonProperty short keys. The comments in both models need updating, since they no longer describe internal setters. A test should check two things: deserializing JSON with "sId", "from" and "to" still fills the fields, and inserting a Trigger and reading it back through a SQLite connection keeps every field, including both DateTimes.